When a ticket is printed through the report, two things are wrong. Voided order lines still appear among the receipt items, though the ticket totals and the normal receipt leave them out. The company name and address parameters print as blank. The report should list only the lines that count, and it should show the configured company's name and address.

Right now the report builds its item rows by passing every entry in ticket.Orders to CrystalReportPrintTicket.ConvertOrdersToTranDtl. Voided orders are included, so the printed lines disagree with the totals. I'll filter on OrderSubStates and drop enOrderSubState.Void before converting. I'm not changing the converter itself because other callers may want the unfiltered list, so I'm keeping the filter at this call site. If every line is voided, the converter gets an empty list. I need to check whether it returns null in that case, since that would hit the "Invalid Orders!!!" throw.

pCompanyName and pCompanyAddress are currently hard-coded to string.Empty. I'll fill them from Global.Settings.ThisCompany, using null-conditional access and falling back to an empty string. That way a missing company record or a null field still sets a value, and the outer catch doesn't abort the load. These calls stay outside any try block, so the report file still has to define both parameters.

Tests should check two things. A ticket that has a void line should print without that line. A configured company should print with its name and address, and a null company should leave both blank.